Many of the gigabit system tool forms carry their own identical copies of the language and font update code (`UpdateLanguage` and `UpdateFont`). This code should live in one place, so that every tool switches language and font the same way and a later fix does not have to be repeated in each form.

Right now each tool form defines the same two public methods. `UpdateLanguage(langFile, protocolLangFile)` passes `langFile` and `this` to `MultiLanguageUtils.UpdateLanguage` and ignores `protocolLangFile`. `UpdateFont(font)` assigns `Font` only when the argument is not null. The forms that fill a screen list probably all derive from this shared class, which already has the `ListScreens` filling logic. So I move both methods here and add the `Nova.Resource.Language` using. Keeping them as ordinary public instance methods with the same signatures means existing callers are unaffected. A static helper would force every call site to change. In the base class, `this` still refers to the concrete form at runtime, so `MultiLanguageUtils` walks the derived form's controls.

The log-style form gets the same pair, since it is probably the other shared base. I still need to check that every form I strip really inherits from one of the two classes. I also need to check whether any form still keeps its own copy, which would hide the base method, and whether any using directives are now unused. A test should confirm two things: calling `UpdateLanguage` on a derived form relabels that form's controls, and `UpdateFont(null)` leaves its current font unchanged.